The socket wrapper misbehaves in several ways. Sockets accepted with a server certificate do not behave as authenticated connections. A timed connect that fails for reasons other than timing out goes unnoticed, and a real timeout is swallowed instead of reported. Disposing a socket that never connected leaves it open. Receive and Send reject valid offsets and accept ones that overrun the buffer. Client certificate lookup in the current user's store finds nothing. These should all behave correctly, so that callers get authenticated traffic, honest errors, released sockets and correct argument checks.

The accept path builds a new SocketEx, calls AuthenticateAsServer and returns it, but never sets the secure field on it. The connect path does set it, so the accepted socket is probably the only one whose later I/O ignores the authenticated stream. I set the flag after authentication. The timed connect waits on BeginConnect's handle but never calls EndConnect. The handle also signals when the attempt fails, so a refused connection returns as if it succeeded. Calling EndConnect after the wait completes the operation and raises any SocketException. In the catch block, non-timeout codes become a generic Exception, but the timeout code falls through and execution continues into the secure setup on a closed socket. A bare rethrow keeps the original exception and its CONNECTION_TIMEOUT_ERROR code for callers.

Dispose closes the socket only when it reports Connected. A socket that failed to connect, or one that has dropped, is then never closed. Close is harmless in those states, so I close whenever sock is non-null. In Receive and Send, the check compares start with length, which is meaningless: start 10 and length 5 on a large buffer is rejected, while start 0 and length beyond the buffer passes. The right test is start greater than buffer.Length minus length. The existing length-below-zero check still follows it unchanged.

The certificate lookup creates an X509Store for My and CurrentUser and reads Certificates without opening it, so the collection is empty and no certificate is ever picked. Opening it read-only is enough. Tests should cover the accepted socket having its secure flag set, a refused connect with a timeout raising an exception, the timeout case rethrowing the timeout error code, Dispose on a never-connected socket, boundary offsets in Send and Receive, and the store returning certificates when some exist.